The request-validation code in DotNetPrelogonHost binds the service challenge, the unattended authentication and its service binding to single-letter pattern variables (d, u, b). The session-start code names the value returned by openAgent "descriptor". These names are hard to follow in code that gates authentication. The names should say what the values are, and behaviour should stay exactly as it is.

In the validation chain, `request.ServiceChallenge is not { } d`, `request.UnattendedAuthentication is not { } u` and `u.ServiceBinding is not { } b` introduce variables that are then passed to `HostServiceAuthenticationCrypto.TryDecryptAuthentication` and to the `HostServiceAuthenticationEnvelope` constructor. Someone reading that call has to jump back up the expression to learn what d, u and b are. I'll rename them to challenge, authentication and binding. Later, the result of `openAgent` is called `descriptor`, yet its only use is as the first argument to `DotNetHostBridgeSession`. What it holds is the channel to the agent, so I'll call it `channel`. Choosing names that match what each value is keeps the code honest about the data flow.

This is a pure rename. The pattern checks, the order of the arguments and the short-circuiting of the `||` chain must stay exactly as they are. I do need to confirm that the new names don't collide with other locals or parameters in the same method scopes. That matters most for `challenge`, `authentication`, `binding` and `channel`, which are common words. Pattern variables leak into the enclosing scope in C#, so a clash would fail to compile rather than shadow silently, which makes it easy to check. No other files need changes. Existing tests should pass unchanged, and no new test is warranted.